Several data-access methods in the Esnek.DAL layer still send their queries through a process-wide global database interface. They cover container lookup for a reference part, object paths for parts and pages, part text, and property writes. The rest of the layer now goes through its own SQLite data access. Because of this split, these methods depend on a global object being set up. They may also hit a different store than the code around them. All queries in this class should go through the class's own data access, and the results should stay the same.

Right now these methods call GlobalObjects.GlobalObjects.DBInterface directly. ExecuteScalar resolves a part's ContainerID and the Part/Page paths, and also reads Part.Text. SelectDataTable loads every part with a given ContainerID. ExecuteNonQuery writes the property string built for a tag. The rest of the class, which is probably the partial ContentDataAccess, now reaches the SQLite helpers through static SqlCalls fields. dbAccess is one of them, along with aliases of AdminDa. So these calls are the last ones still using the global.

I'm routing each call through dbAccess and keeping the call shapes the same. ExecuteScalar stays ExecuteScalar. SelectDataTable becomes ExecuteDataTable with the cast to DataTable kept. ExecuteNonQuery stays ExecuteNonQuery. I'm using that field instead of the class's static helper wrappers so these sites read like the rest of the class. That only works if SqlCalls exposes members with these names and return types, and I still need to check that. If it doesn't, the wrappers are the fallback.

Error behaviour stays as it is. If the Part.ID lookup finds no row, .ToString() on a null scalar still throws. If the reference part is missing from the loaded parts, Select(...)[0] still throws. The (string) casts on the path and text assume a string or null comes back. A test should check three things against the SQLite store. First, the container lookup and SortNumber for a reference part, in cases 0 and 1. Second, the paths for a Part and a Page with the cm suffix. Third, that GetPartText returns the stored text and a property written by ExecuteNonQuery can be read back.